The view-services code in the Documents.Views area carries `using` directives for namespaces it no longer references, such as layout controls, choosers and view data. The clutter hides real dependencies between namespaces. It should import only what it actually uses, with no change in behaviour.

This file imports `Infragistics.Controls.Layout`, `Infragistics.Designers.Choosers` and `Infragistics.Prototypes.Documents.Views.Data`, and I believe nothing in it references a type from any of them any longer. They are probably left over from code that has been moved elsewhere; for example, direct-manipulation adorner handling now lives in a provider under `Infragistics.Prototypes.Documents.Adorners`. Dead imports like these make it harder to see which namespaces this service really depends on, and they get in the way of moving or removing those namespaces later.

I am only deleting these three directives and leaving the other imports as they are. I am not reorganising the list, so the change stays small and easy to review. The main thing to watch for is an extension method or an unqualified type name that quietly resolves through one of these namespaces, because dropping the import would break the build. The compile is the real check here. Several sibling files in the same area need the same cleanup, including stale `DataObject` aliases, and each needs its own compile check. No behavioural test applies, but the whole solution must still build cleanly.